The firmware downloader mishandles some images. When the file size is not a multiple of 512, the trailing partial block is never written or verified. A full 128 KiB image does not fit the internal buffer. And when the device refuses the start of the transfer, the downloader does not end in an error state. Every byte of the image should reach the device, and any refusal should show as a failure.

The downloader reads the whole file into fBuffer, which is sized 0x1FFFF. That is one byte short of 0x20000, so a full 0x20000-byte image overflows the Read call. Both the write loop and the verify loop compute count as fSize / 512, which drops any remainder, so a 3*512+100 file loses its last 100 bytes without complaint. I'm changing the buffer to 0x20000 and rounding the count up with (fSize + 511) / 512. The final block then goes out as a full 512 bytes, with whatever the buffer holds past the file, which is zero because the buffer starts zeroed. The FileStream also gets a using declaration so the file is not left open. The branch after the device's reply only sets SUCCESS. There is no else, so a refusal leaves the state wherever it was. I'm adding an else that stores resS as Error and sets ERROR under the Locker.

The tests need three things. The first is the padded result. It should be the file followed by (512 - size % 512) % 512 zero bytes, which is nothing for an exact multiple such as 0x20000. The second is a full-size 0x20000 image under PROT_AZT. The third extends the refusal test: the simulated device returns 0x03 where the refusal applies, and the download with the correct password must still end in ERROR. I should check that device.Refuses exists in the fake device and behaves this way.